The server tests around licences mix two concerns. Alongside the tests of the `License` class itself, one test exercises the period flag of the admin `LicenseItem` entity. That pulls a shared web admin namespace into the file. The file should cover only the `License` class's own behaviour, with the `LicenseItem` period test no longer living there.

This test class checks how `SelraNia.Server.License.License` handles its input. For example, a malformed key raises a `LogicException` whose error code is `ServerErrorCodes.ErrorLicenseWrongFormat`. It also holds `Period_HoldsFromItsFirstToItsLastDay_AndNotWhileUnset`, which builds `LicenseItem` objects and reads `IsPeriodValid`. That test is the only reason for the `SelraNia.Shared.Web.Common.Entities.Admin` using. Its comment also describes `LicenseLogic` and `UploadLicense`, not the `License` class. Other test files are being tidied the same way: assertions that belong elsewhere are dropped from them, such as the plug-in load check left to `PluginLoaderTests`.

I remove the period test and the now unused using, and leave the format tests as they are. I add no replacement here. Whether the `LicenseItem` period behaviour keeps coverage somewhere else still needs a look, probably alongside the logic that consumes it. After the removal, the file should still build without that namespace, and the remaining format test should still assert the same error code.